When a treasure chest turns up, members try to open it before its trap fires. The trap is only picked once it fires, so those attempts are judged against some other trap, probably the one left from an earlier chest. The trap should be fixed when the chest appears, so attempts and outcome match.

Right now ReportTorejarLog picks trapID with Random.Range(0, 8) inside DetealLogTextGenerate. This happens on the trap path, in the branch that reads column 6 of TrapData for trapPlayNum. Every attempt before that point reads whatever trapID already holds. I will draw the trap beside torejarID, when the chest is set up, and the trap path will then only announce and play it. I am not re-drawing it at firing time, because that would break the link again. The comment describing the trap path also needs updating.

The extra Random call moves the random sequence. So the existing chest scenarios, where a member opens the chest and where the Guillotine fires on Leon, need new Depart values, probably seeds, to reach the same outcomes. The new test should read the private trapID field right after the chest is answered, before any trap fires, and then see the announcement of the trap that fires, here the Explosion. That confirms the value was fixed early and is the one that fires.